The COM interop class declarations in the AxisVM namespace pass raw short literals, 2 and 0, to TypeLibTypeAttribute and ClassInterfaceAttribute. Nobody can tell what those numbers mean without looking them up. They should read as named enum values, with the interop behaviour left exactly as it is.

This class, like its siblings with their own GUIDs and event source interfaces, is a ComImport class. Its attributes take bare numbers: TypeLibTypeAttribute((short)2) and ClassInterfaceAttribute((short)0). Both attributes also have constructors that take enums. In TypeLibTypeFlags, the value 2 is FCanCreate. In ClassInterfaceType, 0 is None. So I can switch to the enum overloads, write TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None, and get the same metadata as the short form. I fully qualify them with global:: to match the file's existing style. Adding a using directive would clash with how these declarations are written.

The same rewrite has to go into every sibling class file. Some use global::, some use the plain System. prefix, and some use the short TypeLibType and ClassInterface names. I keep each file's own style. The other attributes and the members are not touched. A check should confirm that reflection still reports TypeLibType value 2 and ClassInterface value 0 on each class.